The friends leaderboard no longer matches how results are stored on the server. Results are now saved as "Result" rows carrying fbid, a numeric levelid and a numeric result. The panel still reads the old score rows and parses the result as text, so friends' results never appear. Medals are also wrong: fourth place can get one, and the medal does not depend on the place reached. The panel should list friends' real server results by rank, give gold, silver or bronze for the top three only, and tell whoever opened it when loading is done.

Right now `load` queries the "ScoreObject" class filtered on "level" and runs `float.Parse` on a string "result". Results are now written to "Result" rows, with "levelid" and "result" stored as numbers, so the query has to target that class and field and read the value with `Get<float>`. The "tutorial" filter and the descending sort on "result" stay the same. The other problem is in the loop. `checkUpdateResult` runs on every row, but only the player's own result can be newer on this device than on the server. Applying it to a friend's row could show the player's local best under that friend's name. So I call it only when the row's fbid equals the current access token's user id, and use the server value for everyone else.

The medal logic uses `withMedal && i < 4`, with `medalIndex` set from outside. That can give fourth place a medal, and the medal shown need not match the rank. I'm deriving both from the player's own position: `withMedal` becomes `i < 3`, and `medalIndex` is `i`, so 0 is gold, 1 silver and 2 bronze. For first place, the current scene is cast straight to `ScoreScene`. The panel is probably also shown outside the score screen, for example in the map's level popup, and there that cast would throw. I'll use `as` with a null check so `bestUrl` is set only when the scene really is a score screen.

Callers also need to know when the rows are in place, so a `completedDelegate`, if one is set, should run after the loader is destroyed. Tests should check several things. The rows are seeded through "Result" and come out sorted with the right ranks. A friend's shown value equals the server's value. The player's own value can come from the newer local result. Medals appear only for places one to three, with the matching index. The completion callback fires once loading ends.